Two behaviours in the plot business layer have no test coverage, so a regression would go unnoticed. The first: when boundary settings are loaded from a saved entity in manual cut-off mode and a curve group has no saved boundary, that group should still get a sensible default cut-off computed from its own responses, while groups with saved entries keep their stored values. The second: the BLS binding-to-reference feature should divide the curve's binding-early response by the reference curve's stability-early response, even when no adjustment provider is supplied. Please add tests that pin both down.

The existing tests in this class build curves through a private `Curve` helper that always creates a single report point of type `BindingLate.ReportPointType` with a given relative response. That is enough for the boundary tests, but not for the BLS feature. The BLS calculation works across two report point types: "Analyte binding early" on the curve and "Analyte stability early" on the reference. So the helper needs an optional `reportPointType` argument that falls back to `BindingLate.ReportPointType` when null. Every existing caller then keeps its current behaviour, and no other test has to change.

For the boundaries case, the situation I want to capture is a saved settings entity that predates a curve group. I start from `BoundariesSettings.CreateDefaultEntity()`, set `BoundariesMode` to `CutOffManual`, and store one `BoundaryEntity` for group "G" with a response value of 15. I then construct `BoundariesSettings` with two groups: "G" with responses 10 and 20, and "H" with responses 30 and 50, which has no saved entry. The point is that loading must not lose the saved value for G and must not leave H without a boundary. After `InitColumnAndReportPointKey` is called with a `RelativeReportPointSource` for `BindingLate`, I expect `BoundaryFor(saved).Response` to be 15 and `BoundaryFor(added).Response` to be 40. Forty lies midway between H's two responses. I should confirm that the default really comes from that group's data and not from some global fallback, and that the init call is the step that fills in the missing entry. If the default is applied somewhere else, the test may need to assert at a different point.

The G values are chosen so that 15 is also their midpoint. That means the test alone cannot tell "kept the saved value" apart from "recomputed the default". I could move the saved value off-centre to make the distinction sharp. I will check what the existing boundary tests already cover before deciding, and I lean towards a value that cannot be confused with a recomputed default.

For BLS, `BlsFeatureCalculationProvider` takes what is probably an adjustment provider as its first argument and a reference curve provider as its second. I pass null for the first, because the behaviour I want pinned is that the ratio still works without it. A null dereference there is exactly the kind of regression this test should catch. For the reference side, a small `FixedReference` fake implementing `IReferenceCurveProvider` always returns one prepared curve. That keeps the test independent of however real reference selection works. The reference gets a stability-early relative response of 4, and the sample gets a binding-early response of 2. `CalculateBindingToReference(curve, "Analyte stability early")` should then return 0.5f. Asserting a float of 0.5 is exact, so no tolerance is needed.

The new test code refers to types from the `CurveRelationships` namespace and the BLS `DataProviders` namespace, so the file needs `using` directives for both. I will check that `IReferenceCurveProvider` really lives under `CurveRelationships`, and that the constructor order of `BlsFeatureCalculationProvider` is the one I assume.

Both tests pin observable outcomes rather than internals. The first checks the per-group boundary responses after init. The second checks the returned ratio.